The personal tournament test reads the result dialog's "Position" and "Result" label text through its own throwaway lambda instead of the shared way the contest tests read UI label text. It should read them the shared way, so label lookup lives in one place.

Right now, after the tournament finishes and the ContestFinishedDialog appears, the test defines a local Func<string, string> named text. It finds a child of result.transform by name, takes its UILabel and returns the text. It then builds the string compared with "1st pt-end-failed False" from the Position and Result labels plus whether the Earned child is active. The lambda only does a generic child-label read, and keeping a private copy in one test invites drift.

I'll call a shared Text(result, label) helper in the same assertion and drop the lambda. I still need to confirm that helper exists in this test class and takes the dialog and the label name, returning the UILabel's text the same way. The expected string, the Earned check and the Leaderboard click stay the same, so the test pins down the same outcome. A missing child fails in both versions, but with the helper any such failure points to one place.